The Parameter class no longer matches the skill table API. Its invincibility check and its self/other buff branches still use the old target names and the old flag accessor on GameDB.Skills, which no longer line up with the skill data. The same skill rules must be read through the current names, so that invincibility and caster/target buffs keep working.

Parameter reads skill targeting in three places. The invincibility check calls skillData.GetTargetFlag with FlagTarget.SELF, masks the result with INVINCIBLE_DAMAGE and requires invincibleFlag to lack 0x40. The effect-application code tests targetMode against FlagTarget.SELF, together with ChangeParameterToMe, and against FlagTarget.OTHER, together with ChangeParameterToOther. GameDB.Skills already offers GetDisplayFlag(FlagTarget target), and callers in AbstractLogic and MonsterLogic are moving to it. The self/other targets appear to go by TO_ME and TO_OTHER, so the old SELF, OTHER and GetTargetFlag references in Parameter are stale. I switch to GetDisplayFlag and TO_ME/TO_OTHER rather than adding shims on the Skills type, which would leave two names for one concept.

The rest of the logic stays as it is. The INVINCIBLE_DAMAGE mask, the 0x40 test (so INVINCIBLE_ALL still makes the check false), both ChangeParameterTo* guards and the EffectArray loops are unchanged. Before trusting the new accessor, I still need to check that GetDisplayFlag(TO_ME) returns the same bits the old self lookup did. A test should cover three things: the invincibility result with the 0x40 bit set and cleared, self buffs applying only when ChangeParameterToMe is true, and other-target buffs applying only when ChangeParameterToOther is true.